The 콜공유 통계 (shared-call statistics) window acts differently from the other child windows. When it opens from the main window, its toolbar button is not highlighted the way other open children are. It also carries its own copy of the load, close and cross-thread dispatch plumbing. The window should behave like every other child form: the toolbar button lights while it is open, and opening, closing and data arrival follow the shared path. The point is that the main window's state stays consistent and this form has nothing extra to maintain.

Today fShareEstm derives straight from Form. It sets Text itself and hooks Load to call DesignHelper.loadHeaderDesign and request(). It hooks FormClosed to call BrMain.INST.childClosed(formType.shareEstm), and it exposes a public doHandle that Invokes onto the UI thread before calling a private handle. Those pieces repeat what a ChildForm base probably already gives the other children. The main window's toolbar highlighting most likely runs through that base, which would be why tbnShareEstm stays unlit for this one form.

I'm moving it onto ChildForm. The constructor passes the title, formType.shareEstm and 0 to the base, and the hand-written Load, FormClosed and doHandle code goes away. request() becomes the override begin(), and handle becomes a protected override. btnSearch_Click just calls begin(), so a re-search sends the same bnShEstm and bnShareList requests as before. I could have added the toolbar lighting inside this form alone, but that would leave it as the only child that opens and closes differently from the rest. What the trailing 0 means in the base constructor, and whether the base calls loadHeaderDesign and begin() on load and childClosed on close, still need checking in ChildForm before I rely on them. Callers of the old public doHandle need a look too; the base probably provides the dispatch they should call now.

In the test, after openChild(formType.shareEstm), I'll pump until the tbnShareEstm button's BackColor equals Color.FromArgb(254, 204, 10). The existing checks on the three ListViews then confirm that data still flows through the overridden handle.